The story map has no area triggers for now: it is built exactly like every other map, so there is no shore area to prompt the helper's shore hint, and no camp-site message trigger. Without them, the helper message tied to an area, and the message players should get at the camp site, can never fire, and tests can't exercise those paths. The story map should come up with a helper area by the shore and a message trigger by the camp site, both read from a saved layout so they behave like placed triggers.

Right now every map scene with a non-empty SceneName is registered to BuildMap, whatever its mode. A story map therefore gets the same plain world as the rest, and nothing in the scene holds a HelperAreaTrigger or a MessageTrigger. The shore hint in the help data names an AreaID of 1, so it has nothing in the world to set it off, and the camp-site message has no trigger either.

I want the triggers to be real saved ones, loaded through their own Load, and not objects set up field by field, so the same code path runs as it would for an authored layout. I'll register GameModes.STORY maps to a separate BuildStoryMap. It calls BuildMap first and then adds a small MonoBehaviour. That component does the reading in Awake, and the reason is that Load probably depends on the world singletons (G) being up. Those exist only once the scene is live, so a static call straight from the builder would probably run too early. I still need to check when G becomes available compared to Awake on a freshly added object.

Each saved record begins with a version byte of 1. A small helper writes that byte, runs the body, rewinds the stream and hands back a BinaryReader. The shared part of both records is the name, then position, two zero vectors and size, all written with NewStringSaver and UsefulServer.SerializeVector3. I'm assuming the two zero vectors stand for rotation and something similar. I need to confirm this field order against the trigger base's Load, since a single misplaced field shifts everything after it. The helper area then adds its area id, 1, to match the new helper. The message trigger's tail is five packed bools, an int of -1, the "Messages/CampSite" key, a LIGHTBULB type byte and a duration of 5. Those have to match MessageTrigger.Load exactly, and I should check whether that localization key exists.

A test should start a story game, walk the player into the area at the shore, and check that the shore helper text shows on screen. It should also go to the camp site and check that the message appears. Both records should be read to the end, so a leftover or missing field shows up as a failure.